The device-polling workers in the ServiceGetData namespace reach shared service state and write log lines through names that say nothing about what they are. One class holds the status channel, the per-device status table and the reader objects. Another class's static call is the logging entry point. Readers cannot tell a log call from any other call, or tell which state is shared across workers. I want these shared members and the logging call to have descriptive names everywhere they are used. Nothing else should change: logging, status updates and locking must behave exactly as they do now.

In this worker's polling loop and its log-reading methods, two kinds of call repeat. NodeInfo.ais.ClearProcess takes base.firstManager and a looked-up or assembled string. It reports the connect attempt, the failure, the progress for each record and the clear-done state. EditorScope.ClearProcess takes a category from ControlManager.ClearProcess(5716), or a category built for the log line, plus a formatted message, and writes the log line. Its name suggests neither purpose. NodeInfo is likewise the owner of state shared across workers: ais, aim through aip, and the aij table that other files lock and index by device key.

The whole problem is readability. Behaviour is not in question. Each log call looks like every other ClearProcess call, so I cannot scan the loop in JoinBuilder, or follow the error paths in ReadStandardLogs and ReadExtendedLogs, and see where logging happens. I plan to move the shared members under GetDataService and keep the short member name ais, because it appears at many call sites. Every EditorScope.ClearProcess log call becomes Logger.Log. In the other files, aij gets a descriptive name, DeviceStatuses. I could rename only the log wrapper and leave NodeInfo alone. But the owner of the shared state is just as unclear, and touching the same call sites twice would be wasteful. I could also add a small wrapper around NodeInfo.ais. That would add a layer and leave the unclear owner name in place. A straight rename keeps each call's arguments exactly as they are.

The arguments must not move. Every message argument stays the same: IconEventArgs.ClearProcess(aen, …), MethodTree.ClearProcess(aen, …, DeploymentConverter.ClearProcess(ex)), and OutlineEventArgs.ClearProcess(parts). The category argument and the base.firstManager cast stay the same as well. The logged text and the status output should then be identical. Control flow must not change either. The empty catch around closing the old handle stays. So does the catch that logs, resets IsConnected and pauses through StreamCollection. The aer handling, where the flag changes only on a successful clear, also stays.

Locking is the case that needs care. Other files lock the shared table and then call ConfigFactory.ClearProcess or GroupTree.ClearProcess on it. Exclusion only holds if every site locks the same object. If one file still referenced the old table while another used the renamed one, and both objects existed, the locks would quietly stop excluding each other. So I want the old table name gone entirely, with no alias left alongside it, so that any stale use fails to compile.

The same rename has to land in every file that uses these names, all at once. That covers the file that wires up the client events and logs setup, the OnAspectOptions handler, the time-clock worker loop, and the static shutdown and JoinBuilder code that call DisableStore on aim, ain, aio and aip. There are probably more sites, so I will search the whole project for NodeInfo and EditorScope before finishing. Doc comments that name the old members need updating too, such as the summary on OnAspectOptions. Whether anything outside this namespace uses these names still needs a look.

For testing, the build itself is the first check: no remaining references to the old names. After that, a test should pin down three things. A connect failure and an exception during a pass must produce the same log category and message as before. The progress message for each record in both read paths must still reach the status channel with the same firstManager. Concurrent access to the status table from the event handler and from JoinBuilder must still go through a single lock object.